The static class that imports punches left by automatic tasks or web services is misspelled "ImportarDadosExtermos" instead of "ImportarDadosExternos". Callers and tests have to repeat the typo, which makes the name hard to find. The class should carry the correct spelling everywhere it is used.

The class in the LordaVex namespace is declared as ImportarDadosExtermos, with an "m" where "n" belongs. Its method, ImportarDadosExternos2, is already spelled correctly, so the mismatch is plain. The page's load path calls LordaVex.ImportarDadosExtermos.ImportarDadosExternos2(true, intEsta_Opcao) right after EliminarFaltasExtrasNaoConfirmadasEmpregadosDemitidos, and the test suite calls it the same way with option 21. I want to rename the class itself rather than add a correctly spelled wrapper or alias. A wrapper would leave two names for one thing, and the misspelled one would stay in use.

Because the class is public, renaming it breaks every reference, so each call site has to change together. That means this page and the test. I still need to search the rest of the project, and any reflection or configuration strings, for other uses of the old name. The behaviour does not change: same method and same arguments. The existing test, which checks the Ponto insert and the ErrosImportacaoExportacao row for a bad line, should keep passing under the new name. That proves the rename compiles and that the import still works.